The NorthWind business objects, including the order-detail colour class, no longer build against the current CSLA and VelreLor framework. The import of CSLA.BrokenRules, the CXDBFieldFlags names and the AddBusinessRules declarations no longer match the base classes. The objects need to compile again, and their rules need to actually run.

Right now this class imports CSLA.BrokenRules with a plain using directive, as if it were a namespace. The other NorthWind files I'm touching treat it as a type and switch to using static, so this file gets the same import. The LineID field mapping uses CXDBFieldFlags.TimeStamp. That name probably no longer exists in the flag set the other files use, so I'll use IsTimeStamp and keep PrimaryKey and Identity as they are. AddBusinessRules is declared protected virtual, but it calls base.AddBusinessRules(), so the base class already defines it. As written it hides the base method instead of overriding it. A framework call through the base type would skip these rules.

Making it override fixes the dispatch without renaming anything, and that matches what I'm doing in the sibling classes. Other generated business objects probably have the same pattern, so I still need to check each one. A test should build an instance through the framework path and confirm that this class's rules get registered and checked. It should also confirm that LineID is still loaded as the identity key.